The Blockly editor control has three problems. When no block repository is assigned, it still tries to build and write the editor page. Then the page has no toolbox or block definitions. Localized message values containing quotes, backslashes or line breaks produce broken JavaScript in the page. And once any web message arrives from the page, even one that is not a workspace update, the control treats later BlocklyXml changes as coming from the page and stops pushing them to the editor. Each of these should behave correctly.

In WebViewOnWebMessageReceivedAsync, _internalChange is set to true before the message is even parsed, and nothing in the handler resets it. So any message, including "DOMContentLoaded", leaves the flag on. Probably the next BlocklyXml assignment from a binding is then mistaken for an echo of the page, and OnBlocklyXmlChangedAsync skips sending it. If XDocument.Parse throws, the flag also stays set. I want the flag to wrap only the BlocklyXml assignment in the workspace-XML case: set it just before the assignment and clear it straight after. Clearing it synchronously is enough only if OnBlocklyXmlChangedAsync checks the flag before its first await. That still needs a look.

The localization builder writes each value between double quotes with no escaping, so a value containing a quote or a newline breaks the script. I could hand-escape a few characters, but JsonConvert.SerializeObject on the string already produces a valid, fully escaped, quoted JavaScript string literal. So I drop the surrounding quotes from the format string and insert the serialized value instead. I'll confirm the file already imports Newtonsoft.Json. Keys are still upper-cased and used as they are, so case collisions remain.

For page building, BuildHtml depends on the repository for the toolbox and block definitions. A null BlockRepository should just return early, the same way the check above it does, rather than writing a useless blockly_editor.html. I should check that page building runs again when a repository is assigned later.

Tests should cover three things. A value containing a quote and a newline should come out as a valid escaped literal. After a DOMContentLoaded message, an external BlocklyXml change should still reach the page. With no repository, no HTML file should be written.